The loop-zone code is hard to read. The zone lookup is an opaque method named `A`, and simple state such as whether a zone is empty, a guard's stop reason and its elapsed time are exposed as parameterless method calls. Give these readable names and property-style access so the solver and drawing code read clearly, with behaviour unchanged.

Today the solver gets its zone through `ZoneCache.GetZones(document).A(component)`. Nothing about `A` says what it does. The solver then calls `zone.IsEmpty()`, `guard.StopReason()` and `guard.Elapsed()`. These calls only report state and take no arguments, so they belong as properties. I'm renaming the lookup to `FindZone` and turning `IsEmpty`, `StopReason` and `Elapsed` into properties on the zone entry and the guard. `CanContinue()` stays a method because it does real work each iteration. The null check after the lookup, the pending undo-name reporting, the break on stop, and the timing message built from `TotalMilliseconds` all keep their current logic.

Every caller has to change in the same step, or the build breaks. That includes the cleanup pass in `ZoneCache`, which checks emptiness and the output phase, and the region drawing code that picks fill and path colours and decides on dashes and labels from `IsEmpty`. Other callers probably exist, so I'll search the project for the old names before finishing. A test should confirm that empty and non-empty zones still pick the same branches, and that a guard stop still ends the loop with the same reason and elapsed time.